When an FTP listing has a line that is not a file entry, such as a "total 8" summary, asking that entry for its FileDate throws because no month was parsed. Such a line should have no date instead, so it never counts as new and never breaks a listing.

Today the FileDate getter passes Month straight to DateTime.ParseExact with "MMM" and the invariant culture. The comment even admits that an unparsed entry leaves Month null and the parse throws. A "total" summary line is exactly such an entry, so anything reading its date fails. I could make the parser drop non-entry lines, but the property should not throw whatever reaches it. Returning DateTime.MinValue when Month is null is simple and safe. That value is older than the watcher's LastWatch, so a dateless line is never treated as new. I'll put that explanation into a comment on the guard and trim the old note about throwing.

In the test that covers list lines, I'll add a check that FileDate on an entry built from "total 8" is DateTime.MinValue, and extend its summary to say that a non-entry line has no date. The existing assertions on name, size, kind and the year rollback stay as they are.